The ball-animation class is hard to read because of placeholder-style local and parameter names. Examples include trailing-underscore parameters in AddEvent, a lambda variable called event_0, and locals such as error2, evt2 and time2 that say nothing about their meaning. The same naming shows up across the player and networking code. I want clear, descriptive names so the event lookup and rebound detection read naturally. Behaviour must stay exactly as it is.

This class stores a list of timed events and a position curve. AddEvent takes time_ and name_ and copies them into a new Event. FindEvent and FindEventLast assign the List.Find or FindLast result to a throwaway evt and return it, using a lambda parameter named event_0. The method that fades the start-position error into the animated position calls the faded vector error2. GetReboundEvent looks for a REBOUND event. If there is none, it takes the last HIT_HOOP event's time, or 0 when there is none, and walks the position keys. It synthesises a REBOUND event at the first key at or after that time where y goes from at least 3.05 to below 3.05. The names evt2 and time2 hide the fact that one is the hit-hoop event and the other a key time.

The fix is a pure rename: the parameters become time and name, event_0 becomes candidate, error2 becomes fadedError, evt2 becomes hitHoop, and time2 becomes keyTime. The object-initializer assignments name = name and time = time still compile correctly, because inside an initializer the left side binds to the Event member. I also return Find and FindLast directly instead of going through evt, since nothing else happens to the value. The player-animation variant has to keep its local, because it sets evt.anim. I use the same candidate name there, and in the other files I carry the same cleanup through: channal becomes channel, animatEvent becomes fireEvent, and so on.

No comparison, threshold or ordering changes. The null checks, the 3.05 threshold, the >= on the key time and the i - 1 indexing all stay as they are. Existing tests on rebound detection and event lookup should pass unchanged. A check that a synthesised REBOUND keeps the same time would confirm it.